When a user is restricted to specific sub-branches, the subscriber queries for last month's billing produce broken or wrong SQL. The sub-branch values are joined with " or " and a closing parenthesis that does not match anything, and the closing parenthesis is left off entirely when the list fills the array. As a result the report fails or does not filter by branch. The queries should limit results to the user's sub-branches as a normal membership test on clmastr.bch_cd. When no sub-branches are configured, they should apply no branch filter at all.

Right now the loop over loVelmera.gaSubbranchho adds each entry to lcSubbranches, lcSubbranchesdealer and lcSubbranchesagent as a quoted value with a comma in front. It then looks at the next slot. If that slot is non-blank, it adds " or " to all three strings. If it is blank, it adds " ) " and breaks. Later those strings go straight after the firmcode condition, and in the last query after the calltype condition. So the SQL gets commas mixed with " or " and a ")" that no "(" in these statements opens. Nothing closes the group when the last non-blank entry sits at the end of the array, because the "bis + 1" bound check fails and neither branch runs. The comma-prefixed values look written for an IN list, while the separators were written for an OR chain. That mismatch is the bug.

I'll settle on the IN-list shape and stop the loop from adding SQL structure. The loop only collects comma-separated values and keeps the break on the first blank slot. Each place that uses the strings wraps them in " and clmastr.bch_cd in ( ... ) ". I could keep the OR chain and fix the parentheses instead. That would mean adding a column name and "=" for every entry and dealing with the end-of-array case separately, which is more fragile. With one wrapper per use, the list is balanced whatever its length.

The wrapper goes in three places: after the firmcode condition in the dealer query, the same in the agent query, and in the last query before lcSubbranchesrelationship, lcSubbranchladd and lcSubbranchesintroducer, which I leave as they are. Each wrapper only applies when its string is not string.Empty. An empty sub-branch setup then leaves out the clause instead of producing "in ()". One thing still needs a look: the first value must not carry a leading comma. The agent string clearly adds " ,'" for each entry, so I should check how all three strings start and how the first iteration works. Otherwise I'll get "in ( ,'X')". I also haven't decided whether bch_cd is the right column for all three; it probably is, since they all filter clmastr.

A test should cover an empty array, which means no bch_cd clause at all. It should cover a single entry, several entries ending in a blank slot, and several entries that fill the array to its last index. In each case the generated lcSql should have balanced parentheses, hold exactly the listed codes inside "clmastr.bch_cd in (...)", and contain no " or " between them. Running the query against Oracle with multiple branches should return only subscribers from those branches.